Several identifiers in the semaphore job and the code around it are misspelled: colorRad, showRad, trainStoping, EndRepaerSimaphore. Similar typos appear elsewhere, such as speedStoping, fxRepaer, stoper, stadiaUpdade and sdadiaIcons. They make the code harder to read and search, and they invite further mistakes when people type the names. The wanted outcome is correctly spelled names across the project with unchanged behaviour. The level builder, which wires these fields by name, must keep compiling and assigning the same meshes, sounds and stoppers.

In JobSimaphore the public field colorRad holds the red semaphore mesh. The private flag showRad tracks whether the red light is showing, and trainStoping guards the one-time transition when the stopper makes first contact with the train. When a repair finishes, the job calls rent.EndRepaerSimaphore(). None of these is a logic problem. The names are just misspelled ("Rad" for red, "Stoping", "Repaer"), and the same kinds of slips show up across sibling classes.

I'll fix this by renaming, with no other edits. colorRad becomes colorRed, showRad becomes showRed, trainStoping becomes trainStopping, and the ControllerRent method becomes EndRepairSimaphore. I'm keeping "Simaphore" as it is, because renaming the JobSimaphore class and the SimaphoreOpen/SimaphoreRepair members would spread much further. That can be a separate pass. colorRed, colorGreen and colorNormal are public and assigned from LevelBuilder, so every such assignment has to follow the rename. That covers s.colorRed, the stopper's speedStopping, the stopper fields on bridge and station jobs, fxRepair on the repair jobs, and the train's clipStopping. The other classes that declare those members need the matching renames too. I'll also fix the GUI typos there, such as stadiaUpgrade, stadiaIcons, MGUIFixingPanelOnScreen, buttonVolumeMusic and scaleClickToStart.

The main risk is serialized data. Unity keys serialized fields by name, so any scene or prefab that stores colorRad or the other renamed public fields would quietly lose those values. That probably needs a check, or FormerlySerializedAs attributes if anything is authored outside the builder. A test should build a level and assert that the semaphore still turns red on first stopper contact, green on opening, and normal after repair ends.